The LstDelay value class in BravaNor.MatrixGUI.BNCoder_v1_9_1 still tags its Value property with the old context-specific tag-class name, and that name no longer matches what the ASN.1 attribute layer expects. The class should compile and keep encoding LstDelay as context-specific tag 289.

The Value property, an ICollection of LstDelayValue, carries an ASN1Element attribute with Tag 289, HasTag true, not optional, no default, and TagClass set to TagClass.CONTEXT_SPECIFIC. Next to it sits an ASN1SequenceOf with IsSetOf false. The ASN.1 attribute types now spell the context-specific class as TagClasses.ContextSpecific, probably an enum rename in the library. Because the attribute still names the old one, this generated class no longer matches the library.

The fix is to change only that one attribute argument and keep the tag number, optionality and the SequenceOf attribute as they are, so the encoding stays the same. I'm not adding an alias in the library for the old name, because the other generated classes should follow the new name too. I still need to check whether sibling generated files use the old spelling. A test should round-trip a LstDelay value and check that it encodes as context-specific tag 289, the same as before.